The syncomexe tests cannot run safely twice at the same time on one machine. StartStopService stops every syncomexe running on the machine, so a second run started alongside the first kills the first run's stations and makes its tests fail at random. Concurrent runs should wait their turn, so each one finishes with its own stations left alone.

Right now the test class gets its port through TestRoot.PortLibre(IpA), uses fresh GUIDs, and starts and stops stations through StartStopService. That service does not stop only the stations this run started: it stops every syncomexe on the machine. So unique ports and GUIDs do not isolate two runs. If a second run reaches StartStopService, it tears down the first run's processes. Scoping the stop to one process would be the cleaner fix, but that logic lives elsewhere and its behaviour still needs a look. The simpler route is to serialise whole runs across processes.

I will take an exclusive lock on a shared file in the temp directory, named backend-syncomexe-tests.lock, through libc flock with operation 2 (LOCK_EX). A named mutex or a FileShare.None open does not block and wait the same way. I put the lock in a static readonly field declared before Port, so it is acquired at the first use of the class and before a port is picked. The FileStream is never disposed, so the lock holds until the process exits, and the OS then releases it even if the run crashes. The DllImport of "libc" limits this to Unix-like systems, which is probably acceptable here. A test should start two runs together and confirm that the second blocks until the first exits.